Several everyday actions in the synth misbehave. Playing a wave file chosen from a folder other than the Out folder fails, because only the bare file name is used. Saving a wave while a song is playing, or saving a second time, can produce a wrong render. Saving a project that has no notes writes a file whose sound blocks do not match what loading expects. All of these should just work.

In the wave-open handler, the dialog's SafeFileName is appended to ordner, the Out folder, so any file picked from another folder gets a path that points to the wrong place. I'll assign waveDialog.FileName directly so the full path is played. For saving a wave, the click handler goes straight to SaveWaveClick even if a melody is playing, and a playing song shares the render buffers with the save. So I'll call StopMelody first. Inside SaveWaveClick, SpeicherTrack is probably left over from an earlier save, so I'll reset it to 0 next to Running = 1, before SaveWaveFile starts on its thread. I set it there, not inside the thread, so nothing can read a stale value.

For the project save, Bis is written as the block count and the SaveSound loop runs from 1 to Bis. With no notes, Bis is 0 and no sound blocks are written at all. I still write Bis itself, but I loop to 16 when it is 0. I still need to check that LoadProjekt really reads 16 blocks for a count of 0, otherwise the two sides drift apart. Tests should cover: opening a wave outside Out, saving during playback, two saves in a row, and a save-then-load round trip of an empty project.